Callers of the current-stack reader disagree on what the boolean flag is called: `throwOnNotFound` here, while other callers use `allowNull` and `autoSelectEnvironment`. The git auth store should compile against the unified accessor contract and keep returning nothing, without throwing, when no stack is selected.

Both `GetGitAuthAsync` and `SetGitAuthAsync` in this store call `mCurrentStackAccessor.ReadCurrentStackAsync(throwOnNotFound: false, ...)`, then bail out when the stack is null. The `ICurrentStackAccessor` interface now declares `ReadCurrentStackAsync(bool throwIfUnset, CancellationToken)`, so the old named argument no longer binds and the file breaks. The intent is unchanged: a missing current stack is a normal case here, so the getter falls into its null-stack branch and the setter simply returns.

The fix is to pass `throwIfUnset: false` in both places, keeping the argument named rather than positional so the meaning of the bare boolean stays readable. Other callers move the same way: the password query handler and the other git auth store pass `false`, and the stack command base passes `true`, where a stack is required. A test should confirm that with no stack selected, get returns null and set is a no-op rather than an exception.